The delivery listing rows and the single-delivery row helper are built as a huge positional generic with 32 type arguments. The meaning of each slot lives only in trailing comments, and the two places must repeat the whole type list by hand. That is hard to read and easy to break when a field is added or reordered. Whatever consumes these rows also has no meaningful field names to work with. I want each row to carry clearly named fields, including distinct names for the purchase and sales sizes, with the same data as today.

The listing query orders options_q by due and then id, descending, and takes 100. It materialises the results with ToList and then projects each contract_delivery in memory into an fp with 32 type parameters. Purchase height and width, sales height and width, the delivery itself as ITimberData, the IsTimber(Db) flag and the rest are all positional. The only documentation is a trail of comments like "//PurchaseSize().height". The dkr helper in another controller repeats the same signature twice, once for the return type and once for the constructor. Any change to the row means editing three parallel type lists.

I'll switch both places to anonymous objects, and dkr will return object. This drops the type lists entirely and lets each member carry a real name. An anonymous type forces some explicit names. PurchaseSizes().height and SalesSizes().height would both infer "height", and the widths would clash the same way, so I'll call them height_nominal, width_nominal, height_sales and width_sales. The method call IsTimber(Db) has no inferable name, so it becomes is_timber. The bare m would infer "m", so I'll name it timberdata. Everything else keeps its inferred member name. The projection stays after ToList, so these helper calls still need no SQL translation.

Whatever reads these rows probably accessed them positionally or through fp's own member names. Views, scripts or serializers that consume them still need a look and need updating to the new names. The list and dkr must keep producing the identical shape, since they likely feed the same client. Some files may need their usings adjusted once the explicit type arguments disappear. A test should check that a serialized row exposes the new named fields with the same values as before. It should also check that purchase and sales sizes are no longer confused, and that the ordering and the 100-row limit are unchanged.